The meeting-mode view model no longer builds. Its partial files use different names for the same audio sources and context scopes, and some refer to members the core models no longer have. Everything should use one vocabulary: the local microphone, remote meeting audio, reusable context and interview-profile context. Separately, when a live start gets an initial health snapshot showing a critical failure, the start hangs instead of shutting down. It should log the failure, tear the session down, and return control to the user. Neither behaviour nor any stored label should change.

This part of `MeetingModeViewModel` handles onboarding, personal context, context import and the start path. It still uses the old enum members: `AudioSourceKind.Microphone` and `AudioSourceKind.SystemLoopback` for audio, and `PersonalContextScope.Profile` for context. The sibling partial files are moving to `LocalMicrophone` and `RemoteMeetingAudio`, and to `WaitingForSpecificDevice` and `PreparedAnswerScope.Reusable`. The start-session partial now declares `_activeAudioSource` as `RemoteMeetingAudio`. Until every file uses the same names, the class does not compile, so I am renaming every use in this file.

The renames follow one mapping. `Microphone` becomes `LocalMicrophone`, which is what onboarding starts and what it stops on cancel. `SystemLoopback` becomes `RemoteMeetingAudio`, which onboarding stops before it starts listening only to the mic. `PersonalContextScope.Profile` becomes `InterviewProfile` in several places: `SavePersonalContextAsync`, `ExtractContextCandidatesAsync` (including the branch that forces job descriptions to profile scope) and `ImportResumeFileAsync`. The string checks against "Reusable" stay as they are, so any other selection still maps to the profile scope. The transcript session record still writes "microphone" or "system_loopback" as its source label, so stored data keeps the same values. Only the comparison inside that expression changes.

The startup abort is a real behaviour bug, not just a rename. After the initial health snapshot, if `IsStarted` is false or `HasCriticalFailure` is true, the code logs an error and then awaits `EndSessionAsync()`. `EndSessionAsync` waits on the lifecycle gate, and the start still holds that gate until it returns. Awaiting the end from inside the start therefore waits on itself, and the start never finishes. I will fire `EndSessionAsync()` without awaiting it and return at once. The start then releases the gate and the end runs right after. I considered releasing the gate early or adding a lock-free teardown path. But the file already separates locked and "NoLock" helpers such as `StopCurrentSessionNoLockAsync`, and adding another entry point would duplicate teardown logic. A discarded task with a comment explaining why is the smallest fix. The cost is that any exception from that end is not seen by this caller, so `EndSessionAsync` probably needs a look to confirm it logs its own failures.

Tidying comes with the renames. The usings for `System.IO`, `ExceptionServices`, `InteropServices`, `System.Windows.Threading` and `Infrastructure.Windows` are no longer needed here, probably because that code moved into other partials. I am dropping them, as the sibling files do with theirs. `RecordLiveWindowDiagnostics` gets parameter names that match what callers now pass: `hostIsLive`, `childIsLive`, `workspaceVisibility` and `workspaceShowInTaskbar`. The diagnostic text it appends stays the same. Any caller that uses named arguments has to be updated, so I need to search for call sites.

Other things to check elsewhere: anything that switches on `AudioSourceKind` or `PersonalContextScope` outside this class, and any persisted scope values. If the enum is stored by name rather than by number, the rename could affect reading old rows. The data-store mapping needs a look for that.

Tests should cover several behaviours. First, a start whose first health snapshot reports a critical failure must complete, and the session must end afterwards without a hang. A timeout-guarded test around `StartMeetingModeOwnedAsync` would catch the deadlock. Second, saving or importing with a non-"Reusable" scope and no selected profile must still give the existing status messages. Third, a job-description import must always use profile scope. Fourth, onboarding must stop remote meeting audio and start only the local microphone.